In the loop over a model element's child entities, the variable holding each enumerated item is named `obj`, which says nothing about what it holds. The loop should name it for what it is, a child, so the reference-resolution logic reads clearly. Behaviour must stay exactly the same.

The loop pulls each item from `myElement.childEntities()` into a `System.Object` called `obj`. It then checks whether the item is a `Reference`. If it is, it resolves it through `getEntity()`; if not, it casts it to `Entity`. After that it reads the metaclass from `getUniqueName()`. The name `obj` repeats the declared type and hides the role. Renaming it to `child` matches the `childEntities` enumeration and the comment about children possibly being references. The name `entity` is already taken by the resolved target, so `child` keeps the raw item and the resolved one clearly apart.

This is a pure rename inside one loop body. The declaration, the type test and both casts have to change together so no stale use of `obj` is left behind. Nothing outside the loop should depend on this local, though I would check the enclosing method for another variable already named `child`, which would clash. No new test is needed. Existing coverage of the XMI export, if there is any, should pass unchanged for both reference and plain entity children.